Connecting to a device sometimes looks successful even when the connection actually failed, and a search with options can send the device the wrong option flags. The connect step should report failure whenever the device says it failed, and options should combine correctly.

Right now, after calling CeRapiInitEx and freeing the init structure, the code checks only iWaitResult. If that is zero, it treats the connection as established, even when the HRESULT in iResult signals an error. A failed init can therefore slip through and later calls run against a session that never came up. I'll make the uninit-and-fail branch run when iWaitResult is non-zero or when iResult is negative, since failed HRESULTs are negative. That way both failure signals take the same cleanup path and CeRapiUninit gets called. A test should force a negative iResult with a zero wait result and confirm the connect reports failure.

Separately, dwOption is built from the option value with 0xFF added to it. The comment says the constants are meant to be OR'ed in. Adding gives wrong bits whenever the option already shares bits with 0xFF, and it can carry into higher bits. Using |= matches the stated intent. A test should confirm that an option which already has low bits set still comes out as option | 0xFF.